The accounting definition screens have no end-to-end test covering periods. Nothing checks that the period card refuses a period without a year, that a valid year (2025) is saved, appears in the period list and reads back correctly, or that the new period can be attached to a company such as "Örnek Hastanesi" without disturbing that company's active period (2008). I want a UI-level test for this flow so that regressions in period validation, saving, or the company–period link get caught before users hit them.

The test class already drives the forms through shared helpers: Goster opens a list form by type name, Acik returns the edit form that is currently open, ZaltaRioTests.Calistir invokes a named command such as "Kaydet", and Kapat tears things down. Earlier tests use a try/finally around Kapat, so I follow that pattern and add U18 at the end of the class. No production code changes; this only adds coverage.

For the validation step I open DonemListForm, call Ekle, and take the MuhasebeDonem from the DonemEditForm's CurrentEntity. I set Yil to 2025 and then to 0 so the field is actually touched before it is cleared. Saving should throw a NullException, and I assert that its Source contains "Yıl Bilgisini" so the test pins the right validation rather than just any null failure. After restoring 2025 and saving, I check two things: the entity is in the list grid's DataSource, and reading it back through Service.ReadEntity by ID gives Yil 2025. That separates "the grid updated" from "the database has it".

For the link step I open FirmaListForm, move the grid position to the company named "Örnek Hastanesi", and open it for update with Degistir and State.Update. I create a MuhasebeFirmaDonemi pointing at the new period, add it to the company's Donemler, and save. Then I read the link back with a filter on Donem and require exactly one row via Single, so a duplicate insert would fail the test. That row's Firma ID must match the edited company.

The edge I care about most is the active period. Attaching a new period must not silently become active or displace the existing one. So I assert the new link's Aktif is false and that the company's AktifDonem.Yil is still 2008. This depends on the seed data holding that company with 2008 active. If the fixture changes, this assertion needs updating, so the expected values are stated in the comment above the test.